The main form code uses names that tell a reader nothing. There is a counter and status label called Jalnenix, a loop variable called zeiching, a cursor helper called just SC, and an integer property IsURI that actually holds a position. These make the code hard to follow and easy to misuse. Names should say what each thing is, with no change in behaviour.

Today the form has an int field Jalnenix with a matching status-bar label txtJalnenix. It is probably a count of rechecks, so I rename both to RecheckCount and txtRecheckCount. The designer file has to change with it: the constructor call, the entry in the status strip's item list, the comment header and the initial Text of "0"; the field declaration sits in the form's own code. The loop in the button-enabling helper walks this.Controls with a variable named zeiching, which becomes control. SC(int) sets the cursor: 0 restores the normal one, 1 shows the wait cursor, and other values do nothing. I rename it SetCursor and keep that contract. Every call site across the partial class files has to follow, including the finally blocks and the XML doc comments that mention SC(0) and SC(1). Before settling on SetCursor I still need to check that it does not clash with or hide an inherited member.

In the NFC code, IsURI holds the index of the "55" byte, so it becomes URI_Pos. The local boolean IsUIR then takes the name IsURI, which fits its meaning. In btSetTagInfo_Click, statCheck and statText look unused, so I drop them after confirming nothing reads them. This is a rename-only change apart from dropping those two unused locals. The build must succeed, the status label must still start at "0", and the cursor and NFC parsing must behave exactly as before.